The spare-time activity form's first-show validation still uses the old validator options for skipping rules, which the reworked validation API no longer accepts. When the page opens it should still flag only the order of the times, leaving the opening-hour checks for save.

Right now the first-show validation calls ValidatorManager.Validate with skipVisualUpdate, notifyOnSuccess and an ignore list naming IsFromTimeInsideOpeningHoursValidation and IsToTimeInsideOpeningHoursValidation. Other call sites are moving to showInErrorPopup and validateOnProperties, so the ignore-list form probably has no equivalent any more. Since there is only an include list, I build it: take the names of all of the view model's runtime properties and remove the two opening-hour names. Listing the remaining rules by hand would drift whenever a rule is added, which is why I don't do that. This needs System.Reflection.

GetRuntimeProperties also returns inherited and non-public properties that carry no validation attribute. I am assuming the validator ignores names with no rule attached, but that still needs a look. Dropping notifyOnSuccess and skipVisualUpdate also means relying on the new defaults for visuals and popups. A test should show an opening-hour violation is not flagged on first show, a From-after-To error is, and SaveSpareTimeActivity still runs every rule.